Every LogMsg call in the loader passes a bare integer as the log level, such as 0 for routine lines and 1 for the load-start line. From the number alone, a reader cannot tell what severity a message is meant to carry. That makes the logs hard to audit and leaves room for a wrong number to slip in. Each call should state its severity by name, with the same meaning it has today. Across the project, the magic null sentinel values should likewise read as named values.

Right now m_cEgLog, m_QC_FINAL_File, m_QC_SPBH_File and m_cEgLogSQL all get levels as raw ints. In this form file, button_Load_Click logs the file name to both m_cEgLog and m_QC_FINAL_File at level 1. LogLastDrlgInfo, LogInputDrlgInfo and the "MOST RECENT DRILLING REMARK" header and column line all use 0. Nothing at the call site says what 0 or 1 mean. The logger's own definition of the levels is the only source of truth, and I still need to check how LogMsg interprets them.

I'll switch every call to the named LOGLEVEL members: 0 becomes LOGLEVEL.INFO and 1 becomes LOGLEVEL.FATAL. This only works if those members keep those underlying values, or if LogMsg's filtering is rewritten to match. Otherwise messages may be dropped or elevated. I need to confirm the enum values and the LogMsg signature before changing call sites. Labelling the load-start message FATAL looks odd, but it keeps today's level 1. I keep the mapping mechanical rather than reclassifying messages in the same pass, and any reclassification belongs in a separate change.

The same work extends to other files. There, the SQL error handler, the SPBH dump and the remark writers move to LOGLEVEL.INFO. The -121212 and -1212.1212 sentinels become EgDbUtility.NullInt, NullFloat and NullDouble, and those constants must hold the exact old values so equality checks like the MUD_WT comparison still behave the same.

A test should confirm that a LOGLEVEL.INFO message and a LOGLEVEL.FATAL message produce the same output and filtering as 0 and 1 did. It should also check that an unset MUD_WT still yields the null int.